Restarting a level leaves the rewind history of the previous attempt in place. Rewinding after a restart can show the car where it was before the restart, and new frames may not be recorded at all. After a restart, rewinding should reflect only the new attempt, recorded from its start.

Today LoadLevel resets the game state, result and LevelTime but never touches the rewind recorder. In IntervalFrameRecorder, RecordFrame only records when time minus lastRecordTime reaches recordInterval. After a restart the clock starts again from zero while lastRecordTime still holds a late time from the old run, so that difference is negative and nothing new is recorded. The old frames stay, and SetFrame during a rewind resolves against them. I plan to have LoadLevel call Reset on GameStateRecorder.Instance when one exists. I also want each interval recorder to guard itself: when the clock goes backwards, it drops every frame at or after the new time and clears lastRecordTime. StopRewind already drops later frames, so it can share this helper. Its comparison becomes at-or-after rather than strictly after, because Record(time) runs straight after it and would otherwise leave two frames at the same time.

The test drives the car along positive x for 30 frames and calls RestartGame, which probably goes through LoadLevel. It then drives along negative x for 10 frames, rewinds and asks for time 0.05. The expected position is -2.5, which only the new run can produce, since the old run is all positive.